The tool source files under Valmerex.GoSdk.Tools each carry a long block of the same using directives for Zen namespaces they do not use, such as Geom, Gpio, Gui, Sgs, Serial and the various Managed namespaces. The clutter hides each file's real dependencies and creates needless coupling, so the imports should be trimmed to what is actually needed.

This file imports System.Runtime.CompilerServices, then Valmerex.Zen, Zen.Data, Zen.Io, Zen.Utils and Zen.Utils.Internal. Mixed in with those is a copied block of namespaces: Data.Managed, Geom, Geom.Managed, Gpio, Gpio.Managed, Gui, IO.Managed, Io.Serial, Io.Serial.Managed, Zen.Managed, MarshalTypes, Sgs and Sgs.Managed. It looks like boilerplate pasted into every tool file whether the file needs it or not. Some sibling files have the same block, and a few others have single stray imports such as Zen.Internal, Zen.Xml or Utils.Internal.Wrappers, so I'm cleaning them all together.

I keep the core set and drop the pasted block. The main risk is a type that really does resolve through one of the dropped namespaces. An extension method is the likeliest case, because it does not show up as a plain type name. Extension methods or attributes could also come in through MarshalTypes or a Managed namespace. The other risk is an ambiguity that the extra imports had been hiding or causing. Running the build is the real check. No behaviour should change, so the existing tests only need to compile and pass.